ColorSchemes.GetColor declares a local `colors` array that picks between the default and stage color schemes, but nothing ever reads it. The dead local adds noise and likely a compiler warning. It should go, and color lookup must behave exactly as it does now.

In GetColor, after the random-color developer shortcut, the code assigns `colors = fromDefaultColorScheme ? defaultStageColors : stageColors`. The loop that follows never uses it. Each iteration repeats the same ternary to read the length and the element Name, and a match repeats it to read the element Value, from defaultStageColors or stageColors directly. So `colors` is a dead store. Deleting it cannot change which scheme is searched, the match on name, or the value passed to ConvertStringRGBToColor.

I could instead route the loop through `colors` to collapse the repeated ternaries. That would read better, but it rewrites the lookup logic. Removing the unused line keeps this a pure cleanup, in line with the other dead-variable and naming tidy-ups going in alongside it. No callers change. A test only needs to confirm that GetColor still returns the same color for a known name from both the stage and the default scheme.